Several small helpers in this utility code misbehave. The file-writing helpers leave the file open when a write throws partway, so the file stays locked until the process cleans up, and a retry or delete can fail. Log timestamps use a 12-hour clock with no AM/PM marker, so an entry at 01:00 and one at 13:00 look identical. The bit-dump trace shows 0 for the top bit of any negative value. I want files always released, log times that are unambiguous, and a correct bit dump for negative numbers.

The three write helpers each delete the target, open a FileStream with OpenOrCreate, or a StreamWriter with Encoding.Default, then write and call Close. If GetBytes or Write throws, control jumps to the catch and Close never runs. The handle stays open until the finalizer collects it, so the file stays locked. Wrapping each stream in a using block closes it on both paths. I am keeping the delete-then-OpenOrCreate shape and its comments as they are, so a successful write behaves exactly as before and only the cleanup changes. I am not switching to other file APIs or modes in the same edit.

Log builds its timestamp with "hh:mm:ss", which is the 12-hour clock, and the format has no AM/PM part, so morning and evening entries collide. "HH" gives the 24-hour clock without lengthening the prefix. Another Log routine in a different file uses the same "hh" format, and it needs the same change so the two logs agree. I should also search the project for other "hh" format strings.

In the bit dump, the loop runs i from 31 down to 0 and tests (source & (1 << i)) > 0. The label reads Int, so source is probably an int. At i = 31, 1 << i is the sign bit, and the masked result is negative whenever that bit is set. The > 0 test then prints 0 where it should print 1. Testing != 0 covers every bit position, including the sign bit.

Tests should pin down three things. First, the bit dump of a negative value such as -1 gives 32 ones, and a positive value still starts with 0. Second, right after each write helper returns, the file can be opened exclusively or deleted, and its contents match what was written. Third, where it is practical, the log prefix uses two-digit 24-hour hours. The timestamp itself depends on the clock, so that check may have to look only at the format.